Autocompletion in the intellisense solution provider only searches once. After the first query, typing different text brings no new suggestions, and asking again with the same text gives an empty list instead of the earlier results. It should search again whenever the text changes and keep returning the same results while the text stays the same.

Right now the method builds `path` from an empty `StringBuilder`, so it is always the empty string, whatever `text` is. The first call after construction or after `FreeResources` (when `m_LastPath` is null) counts as a change and runs `InvokeSearch`. Every later call sees `path == m_LastPath`, skips the search and falls back to `SolutionCollection.Empty`. That explains both symptoms: changed input is never searched, and unchanged input loses its results.

I'll build `path` from `text`, treating null as empty so the comparison still works. Fixing only that would still return an empty collection when the text is unchanged. So I'll keep the last search result in a field and start `solutions` from it, and update the field each time a search runs. `FreeResources` already resets `m_LastPath`, so it has to reset the cached solutions to `SolutionCollection.Empty` as well. Otherwise stale results could outlive the freed resources. What the rest of the method does with `solutions` when no search runs still needs a look.

Tests should check three things. Distinct texts each trigger a search. A repeated text returns the previous collection without searching again. After `FreeResources`, the next call searches anew.